Several SyncData field names are misspelled: Prvacy, HiaPssFlag, AmpaSwich and AmpbSwich. So are related names such as the switch-loading methods, the fileData fields volues, prvacy, ampa_swich and ampb_swich, and a setion parameter. Code that uses them is harder to read and to search. Please correct these spellings everywhere they are used, including the tests. The INI section names written to and read from saved files must stay exactly as they are ("Prvacy", "AmpaSwich", "AmpbSwich", "HipassFlag"), so files that users have already saved still load.

Right now WriteFile saves each one-dimensional SyncData array through saveToIni, passing in both an INI section string and the field. Several fields carry typos: Prvacy, HiaPssFlag, AmpaSwich and AmpbSwich. The helper's own parameter is spelled setion, and it forwards that value to OperationIni.writeIni. The reader classes repeat the same misspellings in getSwich, getPrilatecSwich and the fileData members volues, prvacy, ampa_swich and ampb_swich. The firmware string builder reads SyncData.Prvacy, HiaPssFlag and the switch arrays as well.

I want to rename the identifiers and leave the section strings alone. The string literals look as if they belong to the same cleanup, but they are the on-disk format. getSwitch still reads "AmpaSwich" and "AmpbSwich" through readIni, and a missing key there returns "Unable to read", which makes Convert.ToByte throw. Renaming the sections would therefore break loading of every existing file. So "Prvacy", "HipassFlag", "AmpaSwich" and "AmpbSwich" stay exactly as they are, even beside the corrected field names. That mismatch between field name and section string is deliberate. Changing the setion parameter to section is purely local. getPrilatecData and getPrilatecSwich keep the "Prilatec" spelling for now, because its meaning is unclear to me.

The rename has to reach every user in the same change, or the build fails. That means the SyncData declarations, the fileData struct, both reader methods, the getIniData byte array list, the firmware hex builder, the test fixtures and clearSyncData. The section names in getIniData pair with its arrays by index, so I only swap field references and keep the order intact. Callers of getSwich and getPrilatecSwich elsewhere probably need updating too, and I still need to look for them.

The round-trip test is the main guard. It fills SyncData, writes the file, clears the arrays in place, then reloads with getIniData, getIniSData, getSwitch and getShortIniData. It should assert that Privacy, HiPassFlag and both switch values come back unchanged. That shows the write and read sides still agree on the section strings. A further useful check is that a file written before the rename, with its "AmpaSwich" key, still loads the switch values correctly.